The direction arrow that points the driver toward the target is built under the HUD, so it does not appear over the truck or move with it. It should hover just above the truck and travel with it while still pointing toward the destination.

Right now the scene setup creates the arrow with Make("Arrow", hud, active: false), so its world position comes from wherever the HUD object sits, not from the truck. The aiming logic turns the arrow toward the target, which is correct, but the arrow itself is in the wrong place. I could move it to the truck every frame from the GUI script. But Make already takes a parent and a local offset, so making the truck the parent with a small upward offset of 0, 3, 0 keeps it attached for free. It stays inactive at start, as before.

One catch is that a child inherits the truck's rotation. The arrow's facing is probably set each frame in world space, but that still needs a look so that turning the truck does not skew it. A test should check that with the truck near x 20, z 40 the arrow sits about three units above it, at roughly (20, 4, 40). Its forward should still point toward (20, 0, 80).